The pick-list subline loading code is hard to read because of its local variable names. `dn`, `pickQty2`, `sli`, `pickedQtyNumPerMsr` and `pickedQtyNumPerMsr1` say nothing about what they hold. Worse, the last two suggest a unit conversion by `numPerMsr` that never happens. Anyone changing how sublines carry picked versus released quantities has to trace each value back to its source before they can trust it. Please give these locals names that say what they contain, and drop the pointless aliases. Loaded sublines, quantities and properties must stay exactly the same.

The code builds sublines in three places. First, a `ForEach` over `itemList` reads `DistNumber`, `PickQtty` and `RelQtty` from each row, divides the quantities by `numPerMsr`, writes them back into the row and calls `AddSubline`, with an extra catch-weight path that adds one `CW_info` subline per picked box. Second, a serial branch builds a `SubBusinessItemContainer` by hand from the picked log quantity. Third, an items branch does the same from the line's `Quantity` and `OpenQuantity`. All the logic is fine. The trouble is that the names hide what flows where.

In the `ForEach`, `pickQty2` is the released quantity. It goes to `splittedTotalQty`, overwrites `RelQtty`, decides whether a plain Item subline sits next to the `CW_info` ones, and is passed as the released argument to `AddSubline`. A reader comparing `pickQty` with `pickQty2` would guess they are two variants of a picked amount, which is wrong, so I'll call it `releasedQty`. `dn` becomes `distNumber`, matching the header key it comes from. In both hand-built branches, `sli` becomes `subline`. In the items branch, `pickedQtyNumPerMsr` and `pickedQtyNumPerMsr1` are plain copies of `pickedQty` and `openQuantity`; no division by `numPerMsr` happens there. I'll remove both aliases and use the originals directly, so the names stop claiming a conversion that the code does not do.

I could instead keep the aliases and give them better names. That would only keep two names for one value, and the next reader would still wonder why the copy exists. Putting the division into the items branch is another option the names seem to suggest, but that would change behaviour. Whether that branch's quantities are already in sales units needs its own look, and it does not belong in a rename. I'm changing names only.

Most of the risk is in C# scoping. `distNumber` and `releasedQty` are declared inside the lambda passed to `ForEach`, and `subline` is declared in both the serial and the items branch. The two `subline` declarations are in sibling blocks, so they do not clash. C# does reject a local that reuses the name of a local or parameter in an enclosing scope, so I still need to check that nothing named `distNumber`, `releasedQty` or `subline` already exists in the surrounding method. The compiler will catch it if I miss one. Each rename also has to be applied to every use. In the catch-weight path the value goes to two `AddSubline` calls and into the `releasedQty > 0` check, and each of those spots must change together so the argument order stays as it is. The items branch still adds `RelQtty` without a `DataType`, and I'm leaving that as it is.

Nothing outside these locals should need to change. `AddSubline`'s signature, the header keys and the property names written into the sublines stay the same. The comments already talk about picked and released quantities in sales units, so they fit the new names without edits.

Since behaviour must not change, the useful test is a characterization test. For a batch-managed line, a catch-weight line with boxes and some released-but-unpicked quantity, a serial line and a plain item line, it should capture every subline's `DistNumber`, `Quantity`, `PickQtty`, `RelQtty`, `DisplayQty`, `LineId` and `LineType`. It should also capture the `splitedQty` and `splittedTotalQty` totals. Those values must be identical before and after the rename.